Three pillow bugs in battle need fixing. When a player pillow meets an enemy pillow, the cancel rule can run twice because both shots see the collision. The player shot then loses damage twice, and the score goes up twice. Enemy pillows that touch a floating item pillow get cancelled as if the item were a player shot. Launch strength also depends on frame time, so at a changed game speed a thrown pillow flies at a different speed. A pillow should cancel once, items should let enemy shots pass, and launches should stay consistent.

In ShotBase's collision handler, every ShotBase that touches another gets its own call. The cancel branch fires whenever the two enemy flags differ, so one meeting of a player shot and an enemy shot runs the cancel logic from both sides. An item pillow is a player-side ShotBase with itemFlag set, so an enemy shot drifting into an item also passes the flag check and gets cancelled. Launch impulses in moveAnglePoint are scaled by Time.deltaTime. Time.timeScale probably changes that (the test expects 1.5 after setTimeSpeedChange(0.5f)), and that makes the single push depend on game speed and frame time.

To fix the double count, I let only the first of the two calls act. It checks that the enemy shot's box collider is still enabled, since the cancel disables it. I could flag the pair instead, but the collider is the state the cancel already sets, so it costs nothing. Both sides' itemFlag are excluded from cancelling, and the item pickup also skips when the other shot is itself an item. A launch is one push, not a per-frame force, so I scale it by a fixed 1/60 constant. That applies to the shot launch and to the random drift push on enemy shots.

The test should check three things. First, one overlapping pair leaves the player shot at 8 from 10 and the score up by exactly 2, with the enemy collider disabled. Second, an enemy on an item keeps its collider and the score stays unchanged. Third, after the speed change the launch velocity matches the normal-speed launch.